When a diagram's colours are switched for dark or light mode, node borders that are black or dark gray flip colour on every call instead of following the chosen mode. Applying the same mode twice undoes it, so borders end up wrong. Borders should always match the mode.

Right now the node pen handling in this colour-switching code looks at dn.Pen.Color. A black pen becomes DarkGray and a dark gray pen becomes Black, without looking at bDarkMode at all. That is a toggle, so the result depends on how many times the method has run rather than on the mode requested. It breaks as soon as the method is called twice in the same mode, for example on refresh or when a diagram is reapplied. I want the outcome to be idempotent. If the pen is black or dark gray, set it to DarkGray when bDarkMode is set and to Black otherwise. Any other pen colour is a user's choice and stays untouched, as it does today. A null Pen is still skipped.

I compare with ToArgb rather than by Color equality, as the existing check does, because a named colour and the same ARGB value are not equal as Color structs. A test should apply dark mode twice and check that the border is still DarkGray. It should apply light mode twice and check for Black. It should also confirm that a custom border colour survives both modes.